In NumTextBox, the doc comment that explains suppressing re-parsing while the text is rewritten from Value currently sits on `_value` instead of `_lockValue`. Also, one keystroke-handling region is labelled "0*.*" although it handles text beginning with the negative sign and zero. Both labels mislead anyone reading the code and should say what they describe.

The summary about setting a flag while text is rewritten from Value, so the following TextChanged does not parse it back, describes `_lockValue`. But `protected decimal _value` sits between the comment and `_lockValue`, so the comment attaches to `_value`. IntelliSense and generated docs therefore show the locking explanation on the numeric field, and `_lockValue` gets none. I'll move the `_value` declaration above the comment so the summary sits directly on `_lockValue`. Field order only affects layout, so this does not change behaviour.

Separately, the region labelled "0*.*" wraps a branch whose condition checks that the first two characters equal `_negativeSign + "0"`, that the decimal separator is at index 3, and that SelectionStart is at most 2. That is the negative-zero case, so it should be labelled "-0*.*". Region names are not compiled, so no logic or tests change. A build and a quick look at the tooltips on both fields are enough to confirm.